Two problems in the exotic options code. After any correlation is changed through the setters, simulations can still treat the matrix as uncorrelated and ignore the new values. Separately, asking the per-period payoff for moment 0 crashes instead of returning a result. Correlations should always take effect, and moment 0 should pay nothing.

The three correlation mutators each reset choleskyUpdated to false, so the cached decomposition is rebuilt on next use. None of them touches identityMatrix, which is probably a cached marker that lets the code skip correlation work when the matrix is the identity. If that flag is true when a setter runs, it stays true, and later sampling probably keeps treating the factors as independent. The fix I want is to clear identityMatrix wherever choleskyUpdated is cleared. That keeps both caches invalidated at the same points. Recomputing whether the matrix is the identity on every write would scan the matrix for no gain. The code that reads the flag still needs a look, to confirm it derives the flag again when the decomposition is rebuilt.

In getPayoff, the existing comment says the index must be at least 1, yet nothing enforces it. Index 0 reads moments[index - 1] and goes out of bounds. Moment 0 only opens the first period, so returning 0.0 is the correct payoff and avoids making callers skip it. Tests should check two things: setting an off-diagonal correlation on an identity matrix changes the correlated samples, and getPayoff(0, …) returns zero without throwing.